If I delete a single pref with MyPlayerPrefs.DeleteKey, flush, and then start the game again, the key comes back as still present. The stored key list is not updated by a delete on its own, so the deleted key survives a restart. A deleted key should stay gone across runs, the same as values that are set.

Today DeleteKey removes the key from playerPrefsHashtable and calls PlayerPrefs.DeleteKey at once, but it never sets hashTableChanged. Flush rewrites every key, including the "KeysInfo" list, only when hashTableChanged is true. After a delete alone, the old key list therefore stays stored. On the next start the static constructor probably rebuilds the table from that stale "KeysInfo", so HasKey("pi") comes back true. The fix is to set hashTableChanged in DeleteKey. That fits Flush's existing rule that only a change since startup triggers a rewrite, and it is cheaper than making DeleteKey rewrite "KeysInfo" on the spot. I need to update the comments in DeleteKey and Flush to match. DeleteAll probably needs a look for the same gap.

The test should delete "pi", flush, restart, and assert HasKey is false. The current Restart helper invokes TypeInitializer through reflection. Reflection's Invoke skips the static constructor, so that would not simulate a fresh run, and the check would say nothing. I will emit a DynamicMethod that calls the type initializer, with skipVisibility on, and invoke it as an Action.